The test classes each repeat the same steps to open a company file, bind a record, set an Int32 key and position on it. The job test's address check needs an awkward two-part key. Reading a record for a test should take one short call.

Today every test that reads a company record repeats the same sequence: a new Btrieve, btOpen on Company plus the file name, Initialize on the record with the ThreadIndex, SetKeyInt32, then a get. TaxRow, HeaderAmount, WriteInvoice, AddHeader, ExemptCustomersAndUnknownRegionsGetNoTax and the vendor address test all do it. Some open with mode -2 and some with 0. Most use btGetEqual, but TaxRow uses btGetGreaterThanOrEqual because it walks rows. In the tax-code test, JobTests builds a key 2 from two Int32s at offsets 0 and 4 and reads the file twice. That is the clumsiest copy.

I'll add one protected helper on ProgramTest. It opens with mode 0, binds the record, seeks btGetGreaterThanOrEqual on a given key number, and returns the open Btrieve so the caller can update, read on, or close. I use GreaterThanOrEqual rather than GetEqual so TaxRow can use it too. For keys that exist, it lands on the same record. TaxRow's loop then exits on a nonzero btGetNext.

JobTests can then read BAYVIEW's address records 3 and 4 on key 0: record 3 first, then btGetNext to record 4. I expect AVATAX on 3 and EXEMPT on 4. The old explicit status assert goes away, so a missing record would show up as a wrong tax code. The existing expectations must stay the same.